The boss entrance on a boss road does not work in the simulated game: the scripted show expects the runner to be able to stop, sprint, give up and regain steering, and play a clip on its model, and none of that is there. The entrance should hold the runner while it plays, then let it run on.

The boss-road test currently stops at the boss and the coins. The entrance script and the temple door probably drive the runner through calls that the runner cannot answer yet: switching between standing, running and sprinting, locking steering, playing a named clip, and flagging the boss sky on the environment. The runner already has stopRun and startSpurt, so I map a small forward mode onto those. Idle sets stopRun. Accelerate spurts for BossAttackTime, or 3 s when none is set. A separate controllable flag gates steering. I do this instead of giving the show its own motion code. Boss and BossBehaviour need minimal singletons for the charge and accelerate-strip state.

The runner may carry no Animation component, so I add one on demand. Otherwise playing a clip would fail. The door needs its two TweenRotation references filled, or the show probably trips on them. The test should pin down three things. Right after ShowAnim the runner is Idle and not controllable. A few frames later it is back in Run and controllable. Its z has moved past where it stood.